A head-office install (edition BACKGROUND) currently logs in and then only gets a message saying this edition has no main window, after which the program exits. The head office needs a main window from which it can open its store-management jobs.

The entry point reads Setting.m_eSoftType after login and switches on it. SINGLE runs _MainForm_Single. FOREGROUND opens the WelteLor service host and runs _MainForm_Foreground. Every other edition falls to the default branch, which shows the "此版本…没有主界面" message and quits. So a BACKGROUND install can log in but can never reach any form. The fix is a BACKGROUND case that runs the new head-office window, plus an updated header comment naming it.

I don't open the service host for this case. That step is there so the front desk can count messages from the store's other clients, and the head office has no such role. The window itself is a menu strip of head-office jobs and 退出. Each job goes through RunModuleCommand under 系统基础\门店管理, keyed by its caption. That means the captions must match what the dispatcher maps to forms, which I still need to check. Tests should cover the branch presenters behind each job (adding a store, listing, cards, products) against the database.